The HwPinGroup entity in the EcuResourceTemplate no longer builds against the descriptor classes. Its property descriptors (content, variation point, hardware type reference, category references and attribute values) pass options like isUnique and useConstructor, which the descriptor constructors do not accept. The descriptors should instead say, in the options the framework does accept, whether each property is visible and whether it is mandatory. HwPinGroupContent should be required and the variation point optional. This matters because the project fails to compile, and editors and validation rely on the descriptors.

Each descriptor getter in HwPinGroup lazily builds a descriptor with named arguments. The content and variation point descriptors pass isUnique: true with useConstructor set to true for the content and false for the variation point. The type reference, category reference list and attribute value list pass only isUnique: true. The property and primitive descriptor constructors take checks, an optional isVisible that defaults to true, and, for single-valued properties, an optional isMandatory that defaults to false. They have no isUnique or useConstructor parameter, so these calls cannot resolve. Other entities have the same problem with different made-up names, such as isManualCheckIn and hasWriteAtomicContent in SenderReceiverToSignalMapping, and isUnordered in HwElementConnector.

I'll switch to the parameters that exist rather than add isUnique and friends to the base constructors. Adding them would leave flags that nothing reads, and the framework already models the two things that matter: visibility and mandatory status. Every descriptor here gets isVisible: true. Content and variation point also get isMandatory, true for HwPinGroupContent and false for VariationPoint. That follows the old useConstructor values and fits the schema, where a pin group needs its content and the variation point is optional. The two list descriptors only get isVisible. I assume their constructors take no isMandatory, and I still need to check the ORListDescriptor and creatable list signatures to be sure. The content call also passes creator: by name, so it depends on CreateablePropertyDescriptor renaming that parameter from create to creator.

Other generated entities probably carry the same invalid names, so I'll search the project for them. A test should build HwPinGroup descriptors and check three things. Every descriptor reports IsVisible. The content descriptor is mandatory. The variation point descriptor is not mandatory. The build itself should also pass.